The Xenologist skill code is full of redundant casts and noise. There are explicit (float) casts on sample counts, (bool) casts on Unity objects, a raw -1 compared against the team index, unused count locals and stray parentheses. This makes the stat math in the skills harder to read and review. The code should be cleaned up without changing any gameplay numbers.

In the boomerang setup, travelSpeed, transitionDuration, speedReduction and fireRingRange each multiply a float config value by a sample count wrapped in an explicit (float) cast. Because the left operand is already a float, C# promotes the integer count on its own. The cast adds nothing, and removing it keeps every product identical. The same pattern appears in the primary fire's damage and duration math and in the mending heal. I want these cleaned up together so the project reads consistently. I'll also drop the (bool) casts on ownerBody and targetHealth, since Unity's implicit bool conversion already covers them, and the unused `int i = sampleCount(...)` locals in the scan code.

The one spot that needs care is the team check. Comparing `(int)team != -1` relies on the numeric value of TeamIndex.None. Writing `team != TeamIndex.None` states the intent directly, and the comment above it should say the same. Before swapping them I should confirm that None really is -1. For the Voidtouched health assignment, I should still check that the config value converts implicitly to a float. A test, or a quick manual check, should pin down that the boomerang speed still comes out at 60 × (1 + 0.25 × 2) = 90 with those settings, and that the description strings are unchanged.